In the financial planning screen, detailing a document type's months opens a dialog whose header label, lblDocumento, should name the type, for example the sales type. Today the months come back without a description, so the header is empty. Users need the dialog to say which document type they are looking at.

The detail dialog loads its months through PlanejamentoFinanceiroMesAMesFacade.ListPlanejamentoFinanceiroMesAMes. It binds them to dtgDetalhe ordered by periodo and sets lblDocumento from the first item's dsc_tipo_doc. The facade probably never reads that description, so the label is always empty. In the dialog I look up the document type with TipoDocumentoFacade.ListTipoDocumento for _cod_tipo_doc. I copy its dsc_tipo_doc onto every month whose description is null or empty, and only if the lookup found a row. Changing the facade's query would be the broader fix, but it would touch other callers, which I have not checked. Filling in only empty values keeps any description the facade does supply. If there are no months, the label stays empty as it does today.

The existing test already checks the tree's monthly totals, so I extend it. It selects the sales node by setting ContainerListView's private _selected field, because the test has no other way to set the selection. It then clicks btnDetalhar and captures the dialog through AoAbrirDialogo. It reads lblDocumento and the grid's valor_por_mes values, expecting the sales type's name followed by "5000, 4000". That pins down the label and the ordered month values. The handler is then cleared so it does not catch the report window.